Loading a non-additive (single) scene through the asset bundle scene loader never finishes from the caller's side. The scene does load and the loading screen goes away, but the load operation never reports done, so any coroutine waiting on it, such as a continuation after loading Level2, hangs for good. Single scene loads should complete the operation once the scene has loaded, as additive loads already do.

Right now only the additive branch of Update sets m_levlRequest, and IsDone returns false whenever m_levlRequest is null. So for a single load, IsDone can never be true. The single path calls SceneLoadMgr.instance.GotoScene with a callback, but that callback only assigns the local reslut. That local belongs to an Update call that has already returned, so the assignment has no effect. I'll add a field, m_SceneLoaded, that the callback sets, and have IsDone return true as soon as it is set. I could instead try to get an AsyncOperation for the single path, but GotoScene owns the loading-screen flow and hands back only a callback, so recording completion from that callback is the simplest fit.

IsDone checks the flag before it checks m_levlRequest, so the additive path keeps its current logic. I'll update the comment in Update to say that a single load returns false at once and is completed by the callback. The test should start CoroutineLoadScene for Level2 as a single load, wrapped in a continuation. It should assert that the continuation runs after a few frames, with LoadingScene.isloadingScene cleared and only Level2 loaded.